The quality score (DQR) of an aggregated flow has no test. It should be the flow's own score averaged with the quality of the element it brings in. When that element is not on the canvas, the flow's own score should still be halved. A test is needed so that later changes cannot silently break this averaging.

An aggregated flow is a FlujoEcoinventAgregado that links IdElemento to IdElementoAgregado. It is wrapped in CElAgregado, and CalcularDQR is expected to combine the flow's own Calidad with the quality of the aggregated element from the list of CElemento passed in. Nothing in this test class checks that combination, so I am adding a test only. I expect no production change, though I still need to confirm CalcularDQR actually behaves this way.

Calidad is a packed value. I build it by setting the same number in the fields at bit offsets 0, 3, 6 and 12: one constant holds 1 in each field and another holds 3 in each. The aggregated element gets a single cost flow scored 3 everywhere, and the aggregated flow itself is scored 1 everywhere. With both elements in the list, the result should be (1+3)/2. For the edge case, I pass only the first element, so the aggregated element cannot be found. The result should then be 1/2, which pins down that the missing part counts as zero rather than being dropped from the average. I compare with a precision of 9, as the existing tests do.